The loading dialog shown when this view model initializes stays on screen if neither "Specialities" nor "Languages" is passed in the parameters, or if initialization throws. The user is left stuck behind a spinner. The dialog should always close once initialization ends.

Initialize calls MidevoUserDialog.ShowLoading right after base.Initialize. According to the existing comment, the dialog is hidden only inside FetchDefaultSpecialities or FetchDefaultLanguages. So when the parameters carry neither key, nothing dismisses it. When an exception is caught and logged by LogUtil, the dialog also probably stays open, depending on where the throw happens. The fetch-based hiding works only when one of those fetch paths actually runs.

I'll add a finally block that calls MidevoUserDialog.HideUserDialog. Then every exit from the try hides the dialog, including the catch path. That is simpler than adding hide calls to each branch. The normal fetch paths will now hide twice. I assume HideUserDialog tolerates being called when nothing is showing, but that still needs a look, and so does whether the fetch methods are awaited or could outlive Initialize. I'll update the comment to match. A test should call Initialize with neither key, and with a throwing path, and check that the dialog is hidden afterward.